The service files carry a large pile of using directives for libraries they never use, such as PdfPig, netDxf, ImageSharp, Svg, PdfSharpCore, the ACadSharp IO namespaces and Microsoft.Win32. The clutter hides each file's real dependencies. Trim each file's imports to what it actually needs, keeping the build intact.

This file starts with imports for nearly every library in the project: PdfPig content, ACadSharp and its IO and Entities namespaces, netDxf and its entities, the ImageSharp processing and drawing namespaces, Svg, PdfSharpCore drawing and pdf, and Microsoft.Win32. Probably only System, System.IO, CSMath, System.Collections.Generic and System.Linq are actually used. The sibling service files have the same problem, so I am cleaning those up too. One risk is a short name that now resolves differently. netDxf and ACadSharp both define entity types with common names, ImageSharp defines Color, Image and Point, and Microsoft.Win32 has its own types. With fewer namespaces open, a reference could quietly bind to another type or stop compiling.

I prefer deleting the imports over adding aliases like the ones other files use, because this file should not need those libraries at all. Wherever one still turns out to be needed, I will fully qualify that single reference. That CSMath is used still needs checking. The tests that matter are the conversion ones: CAD to PDF, SVG and PNG. If those still build and pass, the cleanup changed nothing.